After signing in and refreshing, leaving the home page for Guest Home and coming back should show the page as it was. Its Auth and My Stay buttons should be there, and the search bar and list should appear once, not again each time the page reappears.

The test already signs in, refreshes, and checks that the refreshed page shows "row: Pier Cafe" before it taps Logout. It never checks what the page looks like after it is shown a second time. My guess is that the page builds its search bar and list whenever it appears, not once. A round trip through another page would then stack a second copy. The fix for that belongs in the page code, which still needs a look. Here I only pin the behaviour down.

I check for "button: Auth" and "button: My Stay" on the signed-in page. Then I tap "button: Guest Home", wait for "row: Pine Cabin" so I know the new page has loaded, and go back. A plain Contains on "search (Search)" would also pass when the bar is duplicated. So I split the render into lines and use Assert.Single to require exactly one matching line. I put this before the Logout step so the logout checks still run against the same session.